The ProvRatesChild model writes its Type and Description columns with parameter sizes hard-coded inline in the save code: 1 for Type and 50 for Description, repeated in both the update path and the insert path. Several other model classes in the same namespace do the same for their own string columns. If a column width changes, every literal has to be found and edited by hand, and a missed one silently truncates or mismatches data. The parameter sizes should come from one place per column, so the save code always agrees with the model's declared column width.

Right now the save routine for ProvRatesChild builds its UPDATE by comparing each property with its loaded value, ProvRateSeqNum against _provRateSeqNum, Type against _type and so on. For Type and Description it calls SqlHelper.AddWithValue with SqlDbType.VarChar and a literal size, 1 and 50. The INSERT path repeats the same two literals. That puts each width in two places inside this file. Neither place is tied to anything else that describes the column, so the two can drift apart, or drift from the actual schema.

The same habit shows up across the sibling models I am touching alongside this one. One has a literal 30 for Description. Another has 20 for Description and 6 for Act_Code. Another has 80 and 25 for Description and DisplayColor. One model even carries a comment saying its 99 "matches DESCRIPTION_SIZE", which points to the fix. There is already a sense of a per-class size constant, and the parameters should simply reference it instead of echoing the number. So I am replacing the literals with TYPE_SIZE and DESCRIPTION_SIZE in this class. I probably need to add or confirm those constants here with the current values, 1 and 50, so behaviour does not change. I do not want a shared global size. The widths really differ per table, so the constants belong on each model.

The other parameters stay as they are. ProvRateSeqNum and Amount use the untyped overload and need no size. In the Holds model the HoldType parameter keeps its Char 1 for now. The edge case to watch is a constant whose value differs from the literal it replaces. That would change truncation or parameter typing without anyone noticing, so each constant's value must be checked against the number it removes.

A test should save a ProvRatesChild through both the insert and update paths. It should assert that the @Type and @Description parameters carry sizes equal to TYPE_SIZE and DESCRIPTION_SIZE, and that values at exactly the maximum length round-trip intact. Ideally a test also checks that each constant matches the database column width.